The text-layout code in the TextWork class is full of statements that do nothing. Variables are assigned to themselves, and some values are computed and then overwritten before anyone reads them. A test also stores a return value in a local that is never used. These lines trigger analyzer and compiler warnings. They also make the coordinate logic for the vertical-text edge cases hard to follow, because a reader has to work out that each one is inert. The code should read cleanly and build without these warnings. The coordinates it writes must stay exactly the same.

The branches that build line segments near JoEach are cluttered. They contain `x1 = x1`, `y1 = y1` and `y2 = y2`, which are pure self-assignments and can go without any effect. Some cases are less obvious. In the `ElseIf y2 < JoEach` branches, the code sets `y1 = y2 + JoEdgPrpY`, then `y2 = y2 + JoEdgPrpY`, then sets y1 again to `y2 + kkk + (RowHeight - StrHeight) / sExtndPrp / dScale + StrHeight / dScale`. The middle statement never reads y1, so the first assignment to y1 is dead. Dropping it changes nothing, because the later y1 is computed from the updated y2 either way. I have to keep the order of the y2 update and the final y1 calculation exactly as it is.

The `RtrnPtch = -1` path needs more care. Its `kkk = y2 * -1 - JoEach * -1` looks like a leftover. Before I delete it, I want to confirm that nothing on that path reads kkk before it is next assigned, including the string built into sArrayJ and anything after the If block. If kkk were carried forward, removing the statement would quietly change output. So I will trace it through rather than trust the look of it. The same caution applies to every removal: each one must be either a self-assignment or a store that is provably overwritten before any read.

I considered reshaping these branches further. Several of them share the same "shift by JoEdgPrpY, then write `x1 y1 x2 y2` into sArrayJ" pattern, and merging them is tempting. I am not doing that here. The goal is to remove noise without touching behaviour, and a structural refactor of geometry code with little coverage is riskier than it looks. This change stays purely subtractive. In the test, `Dim folder As String = NewFolder()` becomes a bare `NewFolder()` call. The folder still gets created, but the unused local no longer raises a warning.

For verification, what matters is that the segments stored in sArrayJ are identical before and after. A useful test would push a cell through each affected branch: `y2 <= JoEach`, `y2 < JoEach` with RtrnPtch positive, the `RtrnPtch = -1` case, and the `y1 < JoEach` case in the lower block. It would then assert the exact coordinate strings. The existing TextIn test should keep passing unchanged, and the build should no longer report these self-assignment and unused-value warnings.